The ladders (rank) window has a guild tab. Switching to it should list the server's guilds ordered by level, each row showing the guild's name. Today nothing confirms that the tab shows real guild data from the server. I want this covered end to end, from a running session through to the rendered rows, so the guild ladder cannot quietly break.

The existing rank tests open the ladders window from the bottom bar's rank button and close it with WindowManager.CloseWindow(WindowType.Rank). The player tab fills the content with RankPlayerItem rows. For the guild tab, the client probably has to ask the server for a guild ladder, and the server has to build it from GameSession.Server.State.Guilds sorted by Level. I still need to check whether that query path exists on both sides, or whether the guild tab is stubbed out. That is likely where the other changes belong, possibly in RankCache and the server's ladder handler.

The test seeds a GuildDetailDisplay with a very high Level (99) into the server's guild list, locking the list while it does so. A high level should put the guild first, whatever other guilds earlier tests have left behind. It then creates and logs in a gamer, sets RankCache.Instance.NeedQuery so the cache does not reuse stale results, and opens the window. It waits for player rows before pressing the tab whose Value matches LadderType.Guild, so the tab switch cannot race the first query. It then waits for a RankGuildItem and checks that the first row's txtName is "Ladder Lords", which confirms both the ordering and the name binding. Finally it closes the window so later tests start clean.